In a network match, the disconnect check only works on the first return to the app. If a player leaves briefly, comes back and play goes on, then later leaves for a minute or more, the match keeps going. It should instead end with the "通信が切断されました" dialog that returns to the title. A short absence should still not spend the one-time disconnect check.

Today the resume branch in Scene_MainGame sets isShowCutNetworkDialog as soon as it passes the network-mode check, before it compares the time away against 60 seconds. Nothing in the class clears the flag, and the existing comment says as much. So a first return after a short time away uses up the check, and every later long absence is ignored. Scene_RealTimeGame has the same ordering. The fix is to set the flag only inside the branch that actually opens the dialog. The flag then means "dialog already shown" rather than "check already run". I prefer this to resetting the flag on pause, because it keeps the intent of showing the dialog only once while letting every return be judged on its own time away. I also fix both scenes the same way and update the comment.

The flow test should pin down both halves. First, after a pause and a resume with no time passed, no dialog is open. Then, on a second pause, I push saveTime back 61 seconds, resume, and the dialog text starts with "通信が切断されました". The test uses a network match with the profile frame resource and a NiftyNetwork object in place, and checks that no exceptions were logged.